Several purchases don't charge what their rows say they cost. After a coin exchange reshuffle, the next purchase leaves the coin count where the reshuffle put it, even though the entry has a price of 10. The friend shop's cells are also driven with a box id of 0 rather than the friend shop's own id. Purchases should take their listed prices, and the tests should hold them to that. That covers the coin exchange purchase, and the shop summons: the single gem summon, the ten summon for gold, and the free normal summon with its daily count.

The coin exchange test currently asserts 9900 after a reshuffle and one purchase. The reshuffle takes its cost of 100 of the first coin from what the GM menu adds. That assertion says the purchase itself costs nothing. Yet the entry the test buys, `coinExchangeDic[1].exchangeDataList[0]`, has a row in coinExchangeDropElementDic with a price of 10. So the test is pinning down the bug, not the rule. Once the purchase deducts the entry's price, the count becomes 9890. I'll rename the test to say the purchase takes its price, and update its comment to point at where the 10 comes from.

The friend shop step taps `ShopCell[0].Click 0`. The argument reads as a box id, and the friend shop's id is `ShopType.Friend`. A literal 0 most likely only worked because of how the handler treated that value before. I'll pass `(int)ShopType.Friend` explicitly and add a comment saying so, rather than keep a magic 0 that could silently send the tap to another shop's handling. The rest of that flow stays the same: buy, wait for the other item manager, expect 70 friendship.

The shop summons have no coverage, so I'll add a test that opens the shop menu and switches to the summon shop via `ShopMenu.ChangeShop` with `ShopType.Summon`. The seventh cell is the 100 gem summon. The test waits for `m_iGem` to reach 900, which probably means the lord starts with 1000 gems, and checks that a hero landed in `rewardList[0]` with Vnum 1. The sixth cell is the ten summon at 98000 gold. The test waits for `m_iGold` to reach 902000 and checks that `rewardList` holds ten entries. That count also confirms the list is rebuilt rather than appended to after the first pull. The fifth cell is the free normal summon. It should bump `m_iSummonBuyCount5` to 1. After one frame, so the cell can refresh, its Count label should read "4/5", showing the remaining free pulls.

Edge cases matter here. Waiting on the exact post-price amount, not just "less than before", catches double charges and wrong rows. The free summon check reads the label, not just the counter, because a stale UI is a likely failure. Every cell index depends on the summon shop's row order, so if the data moves, the test breaks loudly, which is what I want.

The same pattern is being applied in neighbouring test files. A magic society make finished now should take 10 gems. The food shop's meat should sell 10 for 400 gems, and a third buy with 200 gems left should be refused with the terms popup while the gems stay at 200. Whatever game code applies the prices will need a look so all these paths deduct consistently. The tests should pin the exact resulting balances and counts.